The SNMP collector code no longer compiles against the current asset-management library. AssetDataEnums is now a type, not a namespace, and the debug-event API has renamed its parameters. Some names in the Snmp.Collectors namespace also resolve to the wrong symbol. The printer display-text collector and its sibling processors need to build and behave as before, including publishing the "InstructionProcessed" profile-debugging event, so that the new device collection task action and the printer query tests can run.

The printer display-text collector imports ElteLix.AssetManagement.Collectors.AssetDataEnums with a plain using. That only works while AssetDataEnums is a namespace, and it now appears to be a type whose nested enums (such as SupplyType and SupplyUnit) are referenced through it. A using static directive keeps the enum members reachable without qualifying every use. The bare SnmpAssetDataCollector reference in the console display buffer table initializer probably binds ambiguously or to the wrong symbol from inside ElteLix.AssetManagement.Snmp.Collectors, so I'll qualify it as Snmp.SnmpAssetDataCollector, as the localization collector does. The debug publish call passes eventType, instructionName and instructionKey as named arguments. PublishEvent and the AssetCollectDebugEventArgs constructor now take eventName, name and UID, and named arguments break when parameter names change.

I'll switch to the new names and keep the values unchanged: the "InstructionProcessed" string, "PrinterDisplayText" and GetHashCode().ToString(). The event stays gated on IsProfileDebugging. I could drop the names and pass the arguments positionally, but named arguments document intent, and the meter post-processing file uses the same convention. The same rename has to go through every collector that publishes this event. KMSuppliesProcessor's enum references also need updating to the new enum names. A test should check that the collector builds its table query and that a profiling run raises the event with the right name and identifier.